When a menu's frame cannot be built, the menu is still rebuilt each time the language changes. After such a rebuild, it should hold only the rails it currently owns. Today it is suspected of keeping references to rails from earlier builds that have since been destroyed. That stale state could break later layout or updates. A test should guard this case.

The existing menu test opens the screen from `src`, closes it with Escape and checks that `Screen()` is null. It never covers the path where `FrameFx.Build` yields nothing. My guess is that rails get cleaned up or replaced along with the frame. If so, then without a frame a rebuild for a new language would append fresh rails to the private `rails` list and leave the old, destroyed ones behind. The fix in `Menu` still needs a look to confirm where the list is reset. The list should be cleared or rebuilt independently of whether a frame exists.

For the test, I force the no-frame case with a Harmony prefix on `FrameFx.Build`. The prefix sets the result to null and skips the original, which is simpler than trying to make frame building fail for real. I unpatch in a `finally` so the patch cannot leak into other tests. I switch to German and then back to English, which forces two rebuilds and leaves the language as later tests expect. Each time I open and close the menu. Then I read `rails` by reflection from the first `Menu` found and assert every entry passes Unity's null check, so destroyed rails fail it. This assumes one `Menu` exists at that point.